The rule builders in Seltatix.Reglas that produce messages for BASE24 (terminal consult and modify, cellphone add, remove, block and unblock, merchant category add, prefix removal) have nothing checking that their output parses as XML, or that each message leads with the user element. A malformed or reordered message would only show up when BASE24 rejects it. We want the tests to cover every builder so these defects are caught early.

Today ReglasTests only compares a pricing-rule string piece by piece with Assert.Contains. That proves a fragment is present. It proves nothing about the document as a whole: an unclosed tag, bad escaping or a stray attribute quote would still pass. The other builders, ReglaConsultaPTD, ReglaModificarPTD, the four celular ones, ReglaAltaGiro and ReglaEliminarPrefijo, have no check at all. Whether any of them is currently broken still needs a look. Either way, a structural test is what catches it.

I won't add another exact-string assertion per builder. That would be brittle and would repeat each template. Instead I'll loop over one call of each builder with plausible arguments. Each result goes through XDocument.Parse, which throws on anything malformed. Then I take the root's Message element and assert that its first child element is named User. That pins down both well-formedness and that User leads the message, as BASE24 expects, and it stays independent of the other content. It needs System.Xml.Linq. First() also needs System.Linq, which is probably available through implicit usings. If a builder fails, I fix that builder rather than the test.